The Lay On Hands alternate-animation check hardcodes the skill's item ID (-1992) and the ally range (1.75). The heal effect already has its own range value, so the two can drift apart and the animation may stop matching who is actually healed. Both should come from shared definitions.

The postfix returns early unless the item's ID is -1992. It then sets the result to true only when the item has an owner and `LayOnHandsSkill.FindNearbyAlly` finds an ally within 1.75 units. `LayOnHandsHealEffect` already picks its heal target with `LayOnHandsHealEffect.AllyRange`, and the visual effect code uses that same value. So this postfix is the one place that repeats the range as a bare number. If someone tunes the heal range, the animation could show for an ally who isn't healed, or fail to show for one who is. I'll switch it to `LayOnHandsHealEffect.AllyRange` rather than adding a separate animation-range constant. One shared value is the point of the change.

The ID -1992 is hardcoded the same way in the cooldown patch, so both need a single ID defined on `LayOnHandsSkill`. The same cleanup applies to the other magic skill IDs elsewhere (-1913, -1910, -1995, -1997, -1998). It should also cover the cooldown and heal-amount numbers. The null-owner case keeps returning false. A test should check that the result is true with an ally just inside `AllyRange` and false just outside it. It should also check the result is false with no owner, and that items with any other ID are left untouched.